QR code reading in organization registration decodes the camera frame through delegate BeginInvoke, which only works on runtimes that support it. Where it is not supported, the read never finishes properly. The decode should still run off the main thread and hand its result back on every platform.

Right now the coroutine wraps the ZXing decode of pixel32s in a UnityAction and calls BeginInvoke(null, null). As the existing comment notes, that only works where the runtime supports delegate BeginInvoke. The lambda already reports back through crearFlg and resultTxt, which the coroutine polls each frame after a short wait. So all I need to change is how the work starts. Task.Run gives the same thread-pool execution without depending on that runtime support. Another file gets the same BeginInvoke-to-Task.Run treatment, so this keeps the code consistent. The lambda's own try/catch still sets crearFlg and clears resultTxt on failure, so an unobserved task exception is not a concern here.

PlayData is now a class in Project.Common, so Entity is probably a nested type rather than a namespace. The plain using stops resolving and needs to become a static using. A test should cover a good QR frame and an undecodable one, and confirm the polling loop ends in both cases.